The member-replacement code, which applies user-defined rules that rewrite a property, method or constructor into a target call, no longer builds. The shared helper and enum types it relies on now have readable names, and a few of their signatures have changed. It still calls the helpers by their old, unclear names and old argument lists. I want it brought in line with the current helper library so the converter compiles again. Every replacement rule must give exactly the same output as before: static, instance, getter/setter and constructor forms, with exact parameter-count matching.

MemberReplacement is almost all string surgery on converted code. It finds a `new Type(` call or a member reference, checks the argument count against ParameterCount, builds an argument list from ArgumentPattern, and splices in the replacement. Today every step goes through helpers with opaque names: `_g122._g127` and `_g128` for bracket matching, `_g122._g123` for bracket contents, `ElvaLin_g1410._g1448` for splitting on commas outside nesting, `ElvaLin_g1410.ElvaLin_g1440` for range replacement, `_g1401` for ordinal starts/ends checks, `_g1126` for property assignment detection, and `_g1014` for symbol reference search. The helper library now exposes these as StringFunctions, OrdinalStringExtensions, Functions, ConvSymbols, FrameworkConversionMethods, ConverterWarningsNotes, CSharpKeywords and Dorbevo.NumericConverter. The old names are gone, so this file fails to compile.

Most of the work is a one-to-one rename. I match each old call to its new name by what the call site plainly does. `_g127` follows an open index to a close index, so it is FindClosingBracket. `_g128` walks back from `end - 1` or a close paren, so it is FindOpeningBracket. `_g139` after a '<' is FindGenericClose. `_g1466` compared against '(' is NextNonWhitespaceChar. The getter and setter prefixes and the `new` keyword become named constants. I could keep using the short type names through local aliases everywhere. Renaming to the real helpers is better, though, because the other converted files are moving the same way. I keep only a few file-level aliases: BracketType as `_g121`, VariableScope as `_g1796`, CodeOrigin as `_g1013`, and `_g990` as `_g1006`. That way the enum and options references compile without touching every `_g121.Round`.

Three calls are more than renames, and I check them carefully. The signature-options object built for IsConstructor rules now takes six arguments instead of seven. The trailing `false` goes, and I need to confirm the new type's default for that slot means the same thing. ConvSymbols.IndexOfReference and IndexOfReferenceNL each take one more boolean before `scope`. I pass `false` and still have to check that this keeps the old search behaviour. The value passed in the code-origin slot moves from `_g1256.ElvaLin_g1300` to `_g1259._g1292`. That name is still unclear, so I want to confirm it is the same member under its new home, not a neighbouring value.

The edge cases I must not disturb are the count checks. The constructor path compares the comma split length to ParameterCount exactly. The instance path treats an empty argument list as zero arguments and otherwise needs an exact split count. The static-to-instance path returns when there are fewer items than the 1-based InstanceArgumentIndex. Property rules must reject a name followed by '(' or '<'. Generic method calls count only when '(' follows the closing '>'. All of these depend on the split and bracket helpers acting exactly as before, so the mapping must be right rather than merely close.

Beyond this file, other files consuming the same helpers need the same treatment. Those that show it also gain aliases and renamed calls. I should still grep for leftover references to the old types. Some parameter lists, like the lookup `.Items` seen in a sibling file, changed shape, so compiling the whole project is the real check.

A test should run a small set of replacement rules through conversion and compare the output with the current converter. It needs a `new Type(a, b)` constructor rule with exact counts, and a static source with an instance target picking argument 2. It also needs a property assignment rewritten to a setter with a pattern argument inserted, a generic method call, and a property whose name also names a method. The output should match character for character.